When a price modifier group rule whose price modifier type (for example SumOfItems) is not one of the choices the group name editor offers is loaded and saved without conditions, the saved type must be kept. Saving should succeed and leave the rule's original type intact, not silently replace it.

The group name editor, GroupNameControl, loads a rule through LoadRuleDetails and writes it back through SaveDetailsToRule. For a price modifier group it probably fills a selector from a fixed set of PriceModTypes. If the rule's type, such as SumOfItems, is not in that set, the selector probably ends up with no selection or a default. The save path then probably either fails or overwrites the type. This is most likely to show up when the rule has no conditions, so nothing else forces a type to be re-chosen.

I want the control to keep the loaded type whenever the user has not picked a different one. I would rather do that than add SumOfItems to the offered list, because adding it would change what users can choose. The save path still needs a look to see exactly where the type gets replaced. The test should pin down two things: SaveDetailsToRule returns true, and rule.PriceModType is still SumOfItems afterwards. It should host the control on a shown Form so it runs the same as in real use.